The incubator screen has no test for the hatching timeline. An egg should hatch fourteen days after it is put in: before then the screen shows its name and a progress bar filling in proportion to elapsed time, with no pet shown, and after that the hatched pet appears. Without coverage, the timing could regress silently. Please add a test that pins this behaviour down.

The existing incubator tests drive a stub server through EvoServer and check what IncubatorManager and the screen show. None of them covers when an egg counts as hatched. I want a test that seeds two incubator records straight into the stub's state: one dated seven days ago and one dated fifteen days ago. Each gets a uid from ServerStandIn.State.NewUid(), the player's account, a name that encodes its age, a CHACHA breed and the Evil evolution type. The state is locked while it is mutated. Building the records as JObjects needs Newtonsoft.Json.Linq imported. Seeding data this way avoids going through the purchase flow and lets me backdate the "date" field, written with the "o" round-trip format so parsing is unambiguous.

Once the screen is open, I wait until SecondIncubatorImage is active, which tells me both eggs have loaded, and then press the incubator button. The seven-day egg should show its name, a progress bar near 0.5 (seven of fourteen days), and PetParent inactive. I allow a small range because DateTime.Now moves on between seeding and rendering. After NextIncubator(), the fifteen-day egg should show its name with PetParent active. Fifteen days is used rather than exactly fourteen, so the test does not depend on how the boundary is handled. The test assumes the seven-day egg comes first, which probably follows from ordering by date, but that ordering still needs checking.